The serial-send code for the encoder board is harder to read than it needs to be. In the homing routine, the byte that sends the origin command (value 11) is stored in a variable named as if it were the direction, and the real direction byte gets a near-duplicate name. The speed bytes are built with a cast that looks needed but probably isn't. The program-length checks use a bare 255. I want these spots to say what they mean. The bytes sent to the board must stay exactly the same.

In the homing block, the code writes HOME, then the value 11 under the comment "Начало отсчета = 11" (the origin), then a direction of 0. The 11 is held in `DIR` and the 0 in `DIR_`, so the names are swapped against their meaning. Anyone reading the protocol sequence would think 11 is a direction code. I'll rename the first to `ORIGIN` and give the plain `DIR` name to the direction byte. Both are local and used only on the next line, so nothing else needs to change.

In the two velocity-send places, `BitConverter.GetBytes((int)SPEED)` carries a cast that should do nothing if `SPEED` is already an `int`. I still need to confirm its declaration before dropping the cast. If it were a floating-point type, `GetBytes` would choose a different overload and send completely different bytes. If it were a `short`, the two bytes written would be the same on a little-endian machine, but I'd rather keep the type explicit there. Only two bytes go out either way, which the comment says is enough for the top speed.

The program-upload loop runs while `k <= 255`, and the later guard refuses to send when `k > 255`. That 255 is the range of a byte, which matches the one-byte length limit described in the comment. Writing it as `byte.MaxValue` states that intent and keeps the two checks tied to the same value. The bounds stay the same: the loop still continues at exactly 255 and the guard still fires at 256.

A test should capture the serial output for homing, a velocity command and a program upload of about 255 bytes. The output should match byte for byte before and after the change.